The cooperation settings menu has two problems. Values read from the device's settings page show raw HTML entities: a host name, secondary IP address or SNMP community containing "&" or similar characters appears as "&amp;" and the like, both on screen and in the values the menu works with. Also, if a user edits a field on the settings screen of the currently saved role, leaves without saving, and comes back, the unsaved edit is still there. It should be thrown away, as an unsaved role choice already is. A failed save should still keep the user's edits.

The menu parses the page with HtmlAgilityPack and reads `hostname` through `InnerText`. It reads `SecondaryIPAddress` and `Community` through the attribute's `Value`. Both return the markup text as it is, so any entity in those fields stays encoded in `m_hostName`, `m_hostAddress` and `m_SNMPCommunity`. For the element text I will run `HtmlEntity.DeEntitize` before the existing `TrimStart().TrimEnd()`. For the two attributes I will switch to `DeEntitizeValue`, keeping the null-conditional, since the `value` attribute may be missing. The port fields are numeric, so I will leave them on `Value`. The community fallback to the placeholder still runs afterwards, unchanged.

The second problem is in the menu loop. At load, locals such as `lsn_port`, `sub_address`, `sub_port`, `sub_cshut_mode`, `snmp_address`, `snmp_port`, `snmp_comm`, `snmp_dtime` and `snmp_shut_mode` hold the last loaded or committed values, and the edit menus compare against them. When the user enters the settings screen of the saved role, the loop resets only `m_changedRole`. The edited fields keep whatever was typed. I will put the same reset in each of the three settings cases, restoring every role-specific field from its saved local. It stays inside the existing `m_role == …` check, so it only fires for the saved role. Roles that are not saved have nothing committed to go back to, so their state is left alone.

That reset breaks the Primary commit path. On failure it currently sets `id = PrimarySettingMenu` unconditionally. Once that case restores `m_hostListenPort` from `lsn_port`, a failed save would silently wipe the port the user just entered. That contradicts the stated rule that a failed save returns to the edit menu and keeps the edits. So success keeps the route through `PrimarySettingMenu`: by then `lsn_port` has already been updated, so the reset is harmless. Failure goes to `(int)SubMenu.PrimaryMenu` instead, which is probably the Primary edit menu. I still need to check that the Secondary and SNMP commit cases already return to their edit menus on failure and never pass through their settings-screen cases. If any of them does, it needs the same split.

I also need to confirm that every field an edit menu can change is covered by its reset. For Secondary that is address, port and client shutdown mode. For SNMP it is address, port, community, delay time and shutdown mode. A field left out would survive leaving the screen.

Tests should check several things. A host name, address or community written with entities such as `&amp;` or `&lt;` reads back as the plain characters. Leaving and re-entering the saved role's settings screen restores each field of each role. A failed Primary commit lands back in the edit menu with the entered port still present. A successful commit, followed by leaving and returning, shows the new committed value.